The serializer code for arena fields still refers to ArenaType members that no longer match the enum. The enum's members are now named by arena mode: rank, enjoy and competition. The write and read switches for arenaType still use the old names, so this serializer is out of step with the enum and with the other serializers. I want every arena switch in this file to use the current member names. The numbers 0, 1 and 2 must stay as they are, so traffic and saved data that already exist keep decoding the same way.

This file has several places that handle structure.ArenaType. Three of them are write paths. Each switches on the enum value, writes the integer 0, 1 or 2 with ProtoWriter.WriteInt32, and sends anything else to ThrowEnumException. Two are read paths. Each calls reader.ReadInt32(), maps 0, 1 and 2 back to enum members, and throws for any other number. The members they name are ARENA_NORMAL, ARENA_CHAMP and ARENA_WIN3.

The names the enum has now are ARENA_TYPE_RANK, ARENA_TYPE_ENJOY and ARENA_TYPE_COMPETITION, and the serializers in the neighbouring files are being moved to those names as well. If this file keeps the old member references, it probably stops building against the current enum. Even if it did build, it would describe a different enum than everything around it. The other files also show which old name goes with which new one: 0 is the rank arena, 1 is enjoy and 2 is competition. I'll follow that order here.

The fix is to rename the members inside the existing switches and leave the numbers alone. I could replace the hard-coded literals with casts of the members, the way one sibling serializer writes (int)ArenaType.ARENA_TYPE_RANK. I don't want to do that in this pass. Keeping the literals means the wire value stays exactly 0, 1 or 2 no matter what numbers the enum members currently carry, and that mapping is what existing data depends on. It also leaves each hunk as a plain rename. The strict switch-plus-throw shape stays as well, because the comments in this file say unknown values are meant to throw on both write and read.

There are a few edge cases to watch. In one sibling serializer, the test for whether to skip a default value changes from the old zero member to ARENA_TYPE_RANK. If a similar default test exists in this file, it needs the same rename so that rank, which is value 0, is still treated as the default. I need to look at the lines around these switches to check. The comments above the switches, including the one about field 8 being written as 0x40 followed by 0x01, talk about wire bytes and field numbers rather than member names. They don't need to change, though I'll skim them for any mention of the old names. Numbers 3 and above must keep throwing.

The change reaches beyond this file. The same renaming is going on for BattleType, CompetitionTeam and BattleRank elsewhere, and some Read(null, b) calls are getting casts so the right overload is chosen. Before I call this finished, I'll search the project for any remaining ARENA_NORMAL, ARENA_CHAMP or ARENA_WIN3, and for the other stale names in the sibling files, so nothing still points at members that are gone.

A test should round-trip a message containing arenaType for each of the three members. It should check that the bytes written for RANK, ENJOY and COMPETITION are 0, 1 and 2, and that reading those bytes returns the same members. It should also feed in the value 3 and expect ThrowEnumException on read, and build a write with an out-of-range cast value and expect the throw on that side too. That pins the wire mapping so a later rename or reorder of the enum cannot shift it without a test failing.